The data-maintenance tooling cannot yet build entity tables and seed scripts offline from the entity IL. It needs one authoritative definition of the standard system column names, such as the row id, object id, operation, timestamp, version and event-registration references, so generated tables and scripts all agree.

This class already exposes internal static name properties, for example CurrencyDefinitionColumnNameRoot and a suffix derived from it. Nothing comparable exists for the bookkeeping columns that every entity table carries: Id, ObjectId, Operation, TimeStamp, Version, EventRegistrationId and WrittenByEventRegistrationId. The migration code that creates entity tables from IL and writes the seed script probably needs these names in several places. Repeating string literals there would let the names drift apart. So I'm adding internal static expression-bodied properties in the same style as the currency ones. I prefer that to const fields or a separate constants class because it keeps one convention in the type.

Other files still need a look. Code that builds columns, fills rows through NewRow and Operation, and emits the script should probably use these properties in place of literals. A test should confirm that a table created by CreateEntityTable from the sample Order IL gets the system columns alongside the IL-defined ones. It should also confirm that the generated .dcx script names the table [ShopSales].[Order] and carries the inserted values.